The coin-fly animation has two problems. An animation object placed directly in a scene, rather than created from the prefab, cannot show icons through the static move helpers. An explosion of icons never tells the caller when it has finished. Scene-placed instances should work like generated ones, and the explosion's completion callback should run once every icon has stopped.

Right now `Awake` only records the instance in `_instantiate`. The image iterator is set up only in the path of `GenerateWindow` that creates the prefab. When `FindObjectOfType` finds an instance that someone placed in the scene, `_imageIterator` is probably never built from that instance's `Images`, so `MoveToStatic` has nothing to draw from. I'll create a fresh `ListIterator<Image>` over `Images` in `Awake`, so every instance that wakes gets its own iterator. This is better than patching the find branch of `GenerateWindow`, because any instance that becomes the static one is then ready. The iterator setup in `GenerateWindow` probably becomes redundant, and its comment should only mention hiding the images. One edge case: `Images` has to be assigned before `Awake` runs. An instance added to an active object with no list set would get an iterator over null.

For the explosion, `onComplete` is already in scope where the coroutine starts, but it is never passed on. I'll give it to `ExplosionCoroutine` and invoke it after the loop ends, when no icon is still moving. I still need to check that `ExplosionToStatic` passes the callback through. The test should check two things. First, after the run the callback has fired and every icon is inactive. Second, after the generated window is destroyed, an instance is built on an inactive object with one image, then activated. `MoveToStatic` should make that image active.